A storyboard holds only shots, a base prompt and next-step marks. It cannot hold its cast, its places or its recurring objects. Those elements need pictures, prompts and take history, just as shots do, so they stay consistent across shots. The storyboard should carry them.

Today the Storyboard entity has BasePrompt, the keyframes and NextStepMarks. Nothing on it records the characters, locations or props that shots reuse. Other logic now needs those lists. Picture stamps walk every record that can have a picture: each character sheet with its outfit variants, each location with its views, each prop with its states. Prompt records resolve take targets of kind Character, Place, Thing and Picture by ID against these collections. So I'm adding three list properties to Storyboard: CharacterSheets, Locations and Props. Each defaults to an empty list, matching NextStepMarks, so existing saved storyboards load with nothing in them rather than null.

I'm keeping them as plain lists on the aggregate rather than separate entities. That way lookups by _id stay simple, and a storyboard is persisted as one document. The model types CharacterSheet, Location and Prop, with their Variants, Views and States, still need defining. Persistence mapping probably needs a check too.

Tests should cover three things. A storyboard deserialized without these fields yields empty lists. PictureStamps.Of lists records in the order shots, characters, locations, props. A Picture target whose ID is no longer present resolves to null.